When an EFTS file gets fingerprint records, the serialized output can carry a CNT field (1.003) whose record list does not match the records actually written. Receiving systems rely on CNT to parse the transaction. Every way of serializing should emit a CNT that lists each written record, by type and IDC, in the order it is written.

Serialize, SerializeDemographic and SerializeWithoutFingerprints each build a byte list by walking the records ordered by key. None of them refreshes CNT before doing so. Whatever 1.003 held when it was last set is what gets written. So if records are added afterwards, such as Type-14 fingerprints set via SetFingerprintWsq, the header describes a stale set of records. UpdateCNT already exists in this class, and calling it at the top of each serializer keeps CNT in step at output time. The alternative is to have every mutator maintain CNT, which would mean chasing each setter, probably including some in other classes.

One thing still needs a look. SerializeDemographic and SerializeWithoutFingerprints emit only a subset of records, so a CNT built from everything could list records they skip. I should confirm how UpdateCNT counts before relying on it there. The test should create a file, add three Type-14 fingerprints, and serialize it. It should then parse CNT's type/IDC pairs and compare them with the n.002 fields actually written, expecting (2,0), (14,1), (14,2), (14,3).